Looking up a folder path against a tracked folder goes wrong when the names only share a prefix. For example, "Mods" claims "ModsBackup\x" as a child "Backup\x", and genuine children get a tail that starts with a separator. Only real subfolders should match, with clean relative names. New folders should also start with usable, empty Folders and Files lists.

Right now `FolderSource.Intersect` returns this when the path equals `FullName`. If the path merely starts with it (case-insensitive), it builds a child from `path.Substring(fullname.Length)`. That plain prefix test ignores path boundaries, so a sibling such as "Mods2" is treated as living under "Mods". Even a correct match leaves a leading backslash or slash on the tail. I'll only accept a child when the character right after the prefix is '\\' or '/', or when `fullname` already ends in one of them, since the boundary is already consumed in that case. I'll also trim leading separators from the tail. Anything else falls through to the existing parentless folder with `FileOrigin.None`. Indexing `path[fullname.Length]` should be fine there, because the equal case has already returned, so the path is probably strictly longer.

Separately, `Folders` and `Files` are get-only properties with no initializer. Unless a constructor sets them, they are probably null, so I'll initialise both to empty lists. I still need to check whether any constructor assigns them anyway.

Tests should cover several cases. A sibling with a shared prefix should give a parentless None folder. A real child should give a tail with no leading separator, for both slash styles and for a `fullname` with a trailing separator. A fresh folder should have non-null, empty lists.